Automated dialog answering in the test helper stalls under Mono. When one scripted answer closes a modal window and that causes another message box to open, the second window never gets answered, so the run hangs. Every queued modal should be answered in turn, on Mono as on .NET.

Right now the timer tick finds the last visible modal form that isn't in EnCurso, adds it, dequeues the next entry from Respuestas, and answers it on the spot. That covers reading msgbox_text into Mensajes for a MessageBoxForm and clicking the chosen button, all inside the tick. The trouble is that Mono fires no further ticks while a tick handler is still running. If pressing a button makes the code under test open the next message box, that box runs its own modal loop inside our handler, and no tick ever comes to answer it.

So I keep the tick short. It picks the window, marks it in EnCurso, dequeues the answer there so the queue order stays tied to the order windows are found, and then posts the work with Ventana.BeginInvoke to a new Contesta routine. Contesta keeps the existing Try body. A test should script two answers where the first one triggers a second message box, then check that both get answered and both texts end up in Mensajes.